The chip-style list control has several visible bugs. The remove button on a hovered item looks pressed while the mouse is merely over it, and looks only hovered while the mouse is held down. The control reports a preferred height that is too small, so the last row of items gets clipped. Dragging an item forward within its own row drops it one slot past the orange insertion marker. Painting also creates a brush and a pen that are never released. The control should look and behave correctly and stop leaking GDI objects on every repaint.

In the paint handler, the disabled background and the orange insert marker each create a new `SolidBrush` or `Pen` on every repaint and never dispose of them. That is a steady GDI handle drain on a control that repaints often. I'll wrap each one in a `using` around the single draw call. `Brushes.White` stays as it is because it is a shared stock brush. Nearby, the hovered item's remove button picks its fill the wrong way round: when `IsMouseDown` is true it draws `ToolFillMouseOver`, and otherwise it draws `ToolFillPressed`. The fix is to swap the two branches. Flipping the condition instead would work just as well, but swapping keeps the `if` in the same shape as the rest of the block.

The layout method ends with `PreferedHeight = r.Bottom - BUTTON_HEIGHT`, and its own comment works through the example: 29 − 24 = 5, which is then clamped up. Subtracting a button height means the last row is never counted. The intent is clearly the bottom of the last item plus the padding that every other edge gets, so I'll use `r.Bottom + PAD` and rewrite the comment to match. The existing clamp at `BUTTON_HEIGHT` stays. With the new formula it should only matter in odd cases, such as an empty list. A test should check that one row of items gives a height of the last item's bottom plus `PAD`, and that an empty control still reports at least `BUTTON_HEIGHT`.

The drag-drop bug is already written down in a comment. When the dragged item comes from this same control, `RemoveItem` runs before `index` is used. So if the item sat earlier in the same row, every later position moves down by one and the insert lands one past the marker. I'll read `insertRow.Items.IndexOf(dragData.Item)` before removing, and decrement `index` only when that old index is non-negative and less than `index`. Checking for non-negative covers an item that came from a different row: `IndexOf` returns −1, and no adjustment should happen. Moving an item backwards, or dropping it in its own position, leaves `index` unchanged. The existing fallback that appends when `index` is past the end still applies after the adjustment.

For tests, I'd cover moving an item forward within a row so it lands exactly at the marker, moving backward, dropping into another row, and dropping at the end of a row. I should also check whether `RemoveItem` can ever leave the item in place. If it can, the decrement would be wrong, so that still needs a look.